The "clear a level with only one die" quest never tracks what the hero actually carries. It compares the hero's slot count to one, so a hero with several slots but one real die never completes it. The quest should count the dice actually taken into battle, so the objective can be met.

CheckBeatLevelWithOnlyOneDice currently tests hero.battledata.NumberOfDice against 1. NumberOfDice is the number of slots the hero has, not the dice in them. A hero who unassigns dice on the select-dice screen still has the same slot count, so the check fails and the quest cannot be won that way. What matters is ActiveDiceList. An unassigned slot appears there as DiceType.EmptySlot, and other entries are not dice either: None, Locked, InactiveDice_LockedForever, PlansReady and PlansPurchased. I will count the entries that are none of these and require that count to be at most one. Counting by exclusion keeps every real die kind in the count without listing each one. Zero dice also passes, as the old comparison did.

A test should load a hero holding ATTACK, ATTACK, LOCKED, LOCKED. It should show that the level's end does not count the quest at first. Then unassign the second die by setting its SlotAssignedTo to -1 and rebuilding the list through SetActiveDiceList_FourTypes_FromDiceStatus, check that the second entry reads EmptySlot, and show the quest now gains one.